The lobby tutorials cannot be played through. After a player wins the first tutorial match, the lobby should walk them through each step: refilling gold, forced match entry, the treasure boxes, the first max level, equipping accessories, crafting and the tutorial's end. Today those tutorial prefabs come up without their step id, their phases, or a working touch to advance, so the flow stalls. We want every lobby tutorial step to show its phases and move on when touched, with no camera zoom. This matters most for the path from the treasure box reward to the second tutorial match.

This file already fills in what the lobby's prefab files cannot list. It sets the reward effect's flight and the two labels of the accessory info through Engine.RegisterPrefab callbacks. The lobby tutorial prefabs under Prefabs0/Tutorial/Tutorial_Prefab_* need the same kind of help. TutorialUIControl needs its vTutorialID, which is a value. It also needs its phaseRoot and one TutorialPhase for each TutorialCSV row of that id, and the number of rows is data, not structure. So I'll register each tutorial here too and update the header comment to name the third case.

I'll keep a small map from prefab suffix to step id and register each path in a loop. Inside the callback, the phase count comes from JumpTutorialSpecTable.get.GetSpec(id).Count rather than a fixed number, so the phases follow the table. Each phase is hidden until the control shows it. Each gets a CanvasGroup, because the control turns that on, and its vTouch is a Button wired to OnClickNextTutorial. No phase should zoom the camera, so after registering I clear camDestination on every TutorialPhase in the loaded prefab, including inactive ones. This step is outside the callback, and I still need to check that setting it on the loaded asset is what later instances pick up. If a row count and the phase names ever disagree, Part will probably fail loudly, which I prefer over skipping a phase silently.

To exercise this, the server tool's `played` command needs a `wins=N` option that sets the tutorial match win count. A test should start in the lobby with one win and steps 21 and 50 open. It should touch through the box reward and assert that step 50 is cleared. It should then reach BattleStage on the local protocol and check that the bot plays character 4001.